The favorite model cannot be read from or written to JSON: Id and ElementId are both mapped to the "id_favorite" key, and the JSON library rejects that. Reading a favorite should fill both properties from that one key, and writing one should produce a single "id_favorite" key.

Right now both Id and ElementId carry a JsonProperty attribute with the same name, "id_favorite". Newtonsoft.Json does not accept two members under one name on a contract, so it probably throws as soon as it builds the contract for this type. The doc comment says both get the same value, but that never happens. The fix is to map only Id to the key, mark ElementId with JsonIgnore, and copy Id into ElementId in a method marked [OnDeserialized]. Newtonsoft honours that attribute from System.Runtime.Serialization, so I also need that using directive.

I could make ElementId a computed getter over Id. That would change the setter's behaviour for any callers that assign it, so I'll keep it as an ordinary auto-property. One thing to accept: on serialization, only Id is written, so a different value set on ElementId is lost. A test should deserialize JSON containing "id_favorite" and check that both properties match. It should also serialize an instance and check that exactly one "id_favorite" key appears.